The web service code for the device API, and several other services alongside it, is full of needless conversions: ToString() and Convert.ToString() calls on values that are already strings. Examples are query-string lookups, request headers, the user id taken from the token check, and the result of JSON serialization. These calls add noise to long, hard-to-read methods and hide what type each value really has. I want them cleaned out across these services with no change in behaviour, so the ticket, login and listing code is easier to read and review.

Right now DeviceAPI wraps almost everything in a conversion before using it. Login builds SqlParameters from username.ToString(), password.ToString() and deviceid.ToString(). Logout and other places set the @USER_ID value to UserId.ToString() or response.Item3.ToString(). The ticket-list method compares HttpContext.Current.Request.QueryString["type"].ToString() against "O", "P", "C", "A", "U", "BOT", "BS", "TOT" and "NOT" one branch after another. It also calls ToString() on the token header and on the string that JsonConvert.SerializeObject returns. The status-change inserts concatenate Convert.ToString(response.Item3) into the SQL text.

None of this does anything. NameValueCollection indexers such as QueryString and Headers already return string. SerializeObject returns string. response.Item3 is compared directly with "1" elsewhere in the file, so it is probably a string too, though I need to confirm the tuple's declared type before I touch it. The same pattern shows up in WS_SearchTicket, WS_JunkTicket, WS_IsAuthenticatedUser and WS_SLAReport, so I'll do this across the services in one pass rather than only in DeviceAPI.

I'll simply drop the wrapper and use the value directly. I won't replace it with a different helper or a null-coalescing form. Either would change behaviour, and this is meant to be a readability change only. The type checks are all that keep it honest. I'll check that username, password, deviceid and ticketid really are strings before stripping their ToString(). In WS_IsAuthenticatedUser I'll check Url, and in WS_SLAReport I'll check queue_id on cls_SLAReport. If any of these were object or a value type, the overload picked would change. For the SqlDbType.Int parameters, the value stays whatever Item3 is, the same as before. The provider already had to convert it to an int, so removing ToString() leaves the input to that conversion unchanged.

Nulls are the edge case to think through. In the QueryString["type"] comparisons, each chain sits inside a check that the key is not null, so comparing with == behaves exactly as before. The token header read is likewise inside a not-null check. Convert.ToString(string) returns null for a null string, so the Replace calls on Url and queue_id would throw on null both before and after. That is not something this cleanup should quietly fix. For string concatenation, Convert.ToString(x) and plain x both give an empty string when x is null, so the SQL text built for the status-change log is the same.

Login needs more care. Calling username.ToString() on a null would have thrown. Without it, a null would instead reach the SqlParameter as its Value. I still need to check whether the earlier validation in that method rejects empty username and password the way it does deviceid. If it does, nothing reachable changes.

The double SqlText(SqlText(...)) around the id parameter and the string-built SQL stay as they are. This change is about conversions only. As for tests, the behaviour to pin down is unchanged output. Each type value should give the same condi condition, the "TODAY" mode should still set from and to, login and logout should return the same codes for the same inputs, and the ticket list JSON should serialize the same way. A build is only a partial guard, because SqlParameter.Value takes any object, so a value that turns out not to be a string would not show up as a type error in the parameter assignments.